Combat arrows need match-level state they cannot get today. There is no shared record of which attacker is currently hitting which defender, and no way to find the on-screen icon for a lane entity when that lane is the attack target. The arrows should be able to read the current attack pairs and locate either lane's icon by entity, so attacks on lanes draw correctly.

HydraMatchData is the EntitiesProvider that the match view reads from. It already has helpers such as presentArea, which finds a CardPresentArea with FindObjectsOfType. It holds nothing about attacks in progress, and it holds no reference to the two lane icons. So an arrow drawer has no central place to ask "who is attacking whom" or "where on screen is this lane entity." I'm adding an AttackEffects model that wraps a VersionedSet of attacker/defender DataComposition pairs. The versioned set lets the arrows watch for changes instead of polling a plain list. Whatever starts and resolves attacks probably has to add and remove pairs, and I still need to check where that happens.

For the lanes, each LanePieceIcon will register itself as Lane1Icon or Lane2Icon through its playmat gem. I chose that over another FindObjectsOfType scan like presentArea does, because only two icons exist and they may not have entities yet. GetLaneIconForEntity has to skip an icon that is null or has a null Entity, and it returns null when nothing matches. A test should check both a match and the null case when the icons are unregistered or have no entity.